The map class carries dozens of extra names for the same few values and methods: several names for the map type, four for the shake counter, many for the cell lookup and the path search, and some that are meaningless strings of letters. Callers use them at random, so reading the code means checking each time whether two names mean different things. Some names, like a "restricted map" check that is really just the map-listed check, actively mislead. I want each value and method reached by one clear name, with every caller using it, and behaviour left exactly as it is.

Right now `TileMap` keeps one real field or method for each concept and stacks thin forwarders on top of it. `MapType` is read through `MapKind`, `MapMode`, `KMECGIPANAO`, `StageType` and more. `ShakeTicks` has four get/set twins. `IsLoaded` has `HasMapData`. `CurrentMapId`, `PixelWidth` and `PixelHeight` have aliases, and two of those have unreadable names. `IsMapListed` is wrapped by `IsSearching`, `IsRestrictedMap`, `IsMapListedStrict`, `JCBNCBBFPNJ` and others. `GetCellValue` is wrapped by nine names. `FindWay` is reachable as `FindRoute`, `FindRouteAlt` and `LGPAFKODJPC`. `WaterLine` and the four-argument `FindPath` have their own copies, and three readers forward to `ReadMapNamesV2`, `ReadObjectTemplates` and `ReadObjectTemplate`.

The harm is not speed but meaning. A caller such as `UnitMovementController` writes `GetCellState` and `MapMode`. `AutoPlayBot` writes `KMECGIPANAO` and `LGPAFKODJPC`. `Monster` writes `JCBNCBBFPNJ`. Nobody reading those sites can tell they are the same value and method without opening this class. Names like `IsRestrictedMap` or `GetTerrainAt` suggest checks that do not exist. Every forwarder simply returns the canonical member, so deleting it and pointing callers at the canonical name changes no behaviour.

I could mark the aliases obsolete or add doc comments explaining them. But that keeps the noise and still lets new code pick any name. Deleting them lets the compiler find every use for me. The setter aliases on `ShakeTicks` and `HasMapData` need some care: callers that wrote through them must now assign the field directly, and that is the same store. The `FindRoute`/`LGPAFKODJPC` forwarders pass all six arguments unchanged to `FindWay`, so those call sites only swap the method name. The 200-step and 20-step limits in `AutoPlayBot` and the 16 in `UnitMovementController` stay as they are.

Three fields cannot go because they hold their own state, but their names say nothing, so I rename them. `LCJCAMIOBPO` gates the edge-wrap branch next to `CanWrapAtEdge()` in `AutoPlayBot`, so `EdgeWrapAllowed` fits. `NHPFICGALDP` is assigned from the bot's `LastStateCode`, so `LastBotStateCode`. `MABHMEEEMKF` sits beside `PreviousMapId` and probably holds a map id. I'll call it `SavedMapId`, but I still need to look at its uses to confirm. `KDHBCOIJHPM` stays for now because I can't yet say what it means.

I'm leaving the remaining aliases in place for this pass: `ZoneType`, `Mode`, `CurrentMode`, `DisplayMode`, `Active`, the width/height pairs, `BottomY`, `IsRunning` and its siblings, and `GetTileKind`. They are probably still used in files I'm not touching now, and I'd rather keep this change limited to names whose callers I'm fixing. Every file that referenced a removed or renamed member has to change with it, including `AutoPlayBot`, `UnitMovementController`, `Monster` and others. A clean build is the first check that nothing was missed.

Since the intent is no behavioural change, tests should pin the observable paths. A route from `FindWay` should match what the old patrol and edge-wrap calls produced for the same inputs and limits. The map-type branches in the bot should still fire for the same values, such as 3, 4, 8 and 12. A value written to `ShakeTicks` should be the one the screen counts down. Cell lookups used by the probe loops should return the same values for the same coordinates, so a candidate is rejected or accepted exactly as before.